The MainForm tests for beacon enrollment and the Beacon Displays tab build a bare form on the test thread, swap the WinForms synchronization context back out, and never run a message loop. Anything the form posts back to its UI thread is silently dropped. The enrollment test also expects the form to advertise port 10088, so it is tied to a fixed default rather than a server the test controls. I want these tests to drive a real, pumped form against a loopback server the test owns, and to check the port that server actually listens on.

Right now BeaconEnrollmentTests.NewForm creates a MainForm with firstRunTest: true, captures the current SynchronizationContext first, and puts it back afterwards. Its summary says why: constructing the form installs the WinForms context, and nothing here pumps it. The enrollment test awaits EnrollBeaconAsync through Private.Call on that unpumped form. The Beacon Displays tab test borrows the same helper to call UpdateBeaconDisplayTab directly. Both work only because the code paths they touch happen not to post back to the UI thread.

That is fragile. Any continuation or BeginInvoke the form queues never runs, so a test can pass while skipping behaviour, or hang once the form starts relying on its own thread. The enrollment assertion hard-codes 10088 as serverPort, which only reflects whatever default the form falls back to with no real server. It says nothing about the form reporting the server it is actually talking to.

I will drop NewForm and run each test body through the shared MainFormHarness.Run, which is probably also what the new display-scenario tests in the other file use. Each test creates a LoopbackServer with a using declaration and hands it to the harness together with a callback that receives the form. I expect the harness to own the form's lifetime, its UI thread and its message pump. That needs a look, because the tests no longer dispose the form themselves. Keeping a local copy of the context-swapping trick would just preserve the unpumped state, so I won't do that. Moving to a shared harness also means fixes to form setup live in one place.

The enrollment test stays asynchronous inside the callback: the harness takes a function that returns a Task. The outer [Fact] becomes a plain void method, because Run presumably blocks until the callback finishes. The UdpClient, the Enroll local function, and both the accept and the refuse rounds move inside the callback unchanged. The tab test body is synchronous, so its callback returns Task.CompletedTask. I must make sure nothing in it still needs the old helper, and that BeaconDisplaysTabTests no longer refers to BeaconEnrollmentTests.NewForm, which is going away.

Edge cases. The UDP socket is still created with a using declaration inside the lambda, so it is disposed before the harness tears the form down. The IPAddress and selectedServerIdentity fields are still set by reflection before the first enrollment, so serverAddress should still come out as 10.77.0.2 and serverId as the injected identity. The one intended difference is that serverPort should now equal server.Port. That only holds if the harness points the form at the loopback server, which I need to confirm. The tab expectations should be unaffected: two visible beacon-only rows, the deleted one dropped, the non-beacon display ignored, and the tab hidden with a count of 0 when the list is empty.

What the tests should pin down is unchanged, apart from the port. Enrollment sends protocol, beaconId, displayId, eventType, serverAddress, serverFolder and serverId. It ignores an answer meant for another beacon, returns true on ok, and returns false when the beacon refuses. serverPort should now match the port the loopback server is actually listening on. The tab appears with "Beacon Displays (2)" and the hidden notice, then disappears and reads "(0)" when no beacon-only displays remain.